The shared view helpers in AtomViewMethods can only be called in the static style, for example AtomViewMethods.SwapNorthEast(parent, north, east). Call sites that handle views, view groups and activities read poorly and do not chain. The helper classes should let the view-related operations be called directly on the object they act on, such as a view, view group or activity, the way BaseViewMethods is being reworked. Existing static-style calls must keep compiling so nothing breaks. Behaviour stays exactly the same.

AtomViewMethods is a plain public class that holds only static helpers. Among them, TwoCDiscrepancyExceedTolerance has two overloads, one taking an Activity with MeasureRoundsData and one taking an Activity with TraverseMeasureRoundsData. Both gather the 2C values and compare their discrepancy against a tolerance, with ok and cancel callbacks. SwitchViewPaddingAndBackground sets padding and picks one of two background resources from a flag. SwapNorthEast works on a ViewGroup parent and two child views. None of them can be called as a member of its first argument, so callers have to spell out the class name every time.

I'll make the class static and add `this` to the first parameter of the helpers whose first argument is naturally the receiver: the two TwoCDiscrepancyExceedTolerance overloads on Activity, SwitchViewPaddingAndBackground on View, and SwapNorthEast on ViewGroup. This keeps the surface small. I'm leaving methods like TolerenceExceedJudgeGnss alone, because their leading Context and Resources pair doesn't read well as a receiver, and extending Context widely would clutter IntelliSense. BaseViewMethods is getting the same treatment, so both classes stay consistent.

Making the class static is only safe if nothing instantiates AtomViewMethods, derives from it, or holds non-static members in it. That still needs a check across the project. Extension methods require a non-nested, non-generic static class, and this one sits directly in the namespace. Existing static calls still compile unchanged. Call sites must import App.Droid.Methods to use the extension form. The two TwoC overloads differ by their second parameter, so overload resolution stays unambiguous. Tests should pin down that both call styles produce identical behaviour, for example that SwitchViewPaddingAndBackground picks rsc0 when opt is true and rsc1 when it is false.